The confirm popup is reused between shows, and a callback that is not passed keeps the one from the earlier show. A later dialog can therefore run an old Yes or No action. Each show should use only the callbacks it is given, so no earlier action fires.

Right now PopupConfirm.Show only assigns OnActionYes and OnActionNo when the argument is non-null. The single-callback overload forwards null for No, so an earlier No callback stays in place. The same goes for Yes if a caller passes null: a stale action from another dialog can run when the user answers this one. The class comment even documents the persistence as intended. I could clear the fields after a button fires. That still leaves stale state if a dialog is closed some other way, or shown again before it is answered. Simply assigning both fields on every show is simpler and keeps the Show contract honest.

With a null passed, the stored field is now null. I should check that the Yes and No handlers null-check before invoking; the guards look like they are there, but I still need to confirm. The summary comment needs to say that each show replaces both callbacks. A test should show a dialog with a No action, then show it again with only Yes, press No, and confirm the earlier action does not run.